The generic MonoBehaviour pool's type name probably clashes with another ObjectPool type, such as Unity's own, which makes references ambiguous in scripts that use it. The pool should get a distinct name that sits beside the existing GameObjectPool, and pooling behaviour must not change.

VoiceBlocks keeps its voice notes in an ObjectPool<VoiceNote> built with the injected DiContainer. TabBlocks and BeatGridObjects use the same generic class for chord blocks, note groups and fretboard blocks. The name is generic enough that it probably collides with UnityEngine.Pool.ObjectPool<T> or a similar type, so any file that imports both namespaces fails to resolve it. I could alias or fully qualify the type in each file that uses it, but that is fragile and has to be repeated everywhere. Renaming the class and its constructor to GameObjectPoolGeneric matches the existing non-generic GameObjectPool and removes the ambiguity at the source.

The class body stays as it is, so behaviour should not change. Every use has to move to the new name: VoiceBlocks, TabBlocks, BeatGridObjects, and any other callers that still need a look. A test should check that an empty pool with a null container instantiates a copy of the prototype under storageRoot. It should also check that a block returned to the pool is handed out again before a new one is made.